When the library is used before it is initialised, asking for the customer service still hands back a client built from missing configuration. The uninitialised state is only logged. Callers need it to stop the request so they never use a half-configured client.

Today EnsureInitialized runs its two checks inside a try and throws when one fails. Its own catch then logs the exception through Logger.GravarLog and swallows it. The customer-service factory calls EnsureInitialized first and then goes on to RefitHelper.CreateClient<ICustomerApi> with _config.Url, _authService and _timeout. So an uninitialised instance still produces a CustomerService backed by unusable settings, and the failure probably shows up later, far from its cause. I will keep the logging and add a rethrow in the catch with a bare throw, which preserves the stack trace.

The factory's own try probably has a catch too, and I still need to check whether it swallows the exception again or returns null. That would hide the fix. The comments in the factory and on EnsureInitialized describe the old swallowing behaviour and need rewording. A test should call the factory on an uninitialised instance and assert that it throws and builds no client.